In the member-handling methods of the CPLU_SQLER data layer, the local result flag is a bool but is named sReturn. Elsewhere the code uses an s prefix for strings, as in sDBQry and sID. The name therefore suggests the wrong type. That makes the duplicate-id check, member deletion and member update harder to read, and a maintainer could easily misjudge what the flag holds. I want the local result variable in those methods to be named consistently with its boolean type. Nothing about how they behave should change: the same queries, the same true/false results and the same error handling.

Three methods in this namespace share the same pattern: the id-availability check, SetMemberDelete, and the member-update method. Each declares a string sDBQry for the query text and a bool named sReturn for the outcome. The id check sets that bool to false when cnt_id from the count query is above zero, to true otherwise, and to false in the catch. SetMemberDelete stores the result of fuExecuteQuery for the member update and only marks measurements deleted when that succeeded. The update method runs two updates and combines them with fuExecuteQuery(sDBQry) && sReturn. In every case the variable is a bool, yet it carries the prefix this file otherwise uses for strings.

The problem is naming, not logic. Someone scanning the code sees sDBQry next to sReturn and reasonably assumes both are strings. That matters most in the update method, where the combined boolean expression is the documented rule that the method returns true only when both updates succeed. I want the name to say what the variable is, so I'll use a b prefix: bReturn.

I could also restructure things while I'm here, for example by pulling the repeated try/catch around fuExecuteQuery into a helper. I'd rather not, because that changes control flow in code whose failure behaviour callers probably depend on. A plain rename inside each method body keeps the change mechanical and easy to review. The variables are locals, so nothing outside these methods refers to them, and the public signatures and return values stay as they are. I'll rename every occurrence in each method: the declaration, each assignment in the try and catch blocks, the if (sReturn) guard in SetMemberDelete, the && operand in the update method, and the final return. Missing any one of them would fail to compile, so the compiler will confirm the rename is complete.

A few details need care. In the update method, the order of the operands in fuExecuteQuery(sDBQry) && bReturn must stay the same. The second query has to run even when the first failed, and swapping the operands would short-circuit it. In SetMemberDelete, the guard must still skip the measurement update when the member update fails. The Korean comments and the query text are left alone. Other methods in the file may use the same misleading name, and that still needs a look, but I'm limiting this change to these three.

There is no behaviour change to test directly. Existing tests, or a quick manual run, should confirm what matters. The id check should return false for an id that is already taken and true for a free one. SetMemberDelete should return false without touching measurements when the member update fails. The update method should return false if either of its two updates fails, and it should still attempt the second update after the first one fails.